When a label uses a bold font, the converter renders it much heavier than the original. The bold flag should map to the normal bold weight rather than black or heavy, so that converted text matches the label's look and size.

Both places that build a GDI font with CreateFont, the initial font and the one rebuilt later in the same routine, pass a weight of 900 whenever fontIsBold is set and 400 otherwise. 900 is FW_HEAVY/FW_BLACK, not FW_BOLD. Fonts that ship a heavy face get picked up, and others get synthesized as extra-heavy. That changes glyph widths, so any text measurement done with this handle probably comes out wider than it should for an ordinary bold label. The bold case should be 700, which is FW_BOLD.

I'm changing only the bold value and keeping 400 for regular, so non-bold output stays as it is. Both call sites need the fix, or measurements would differ between the first font and the rebuilt one. A test should measure a bold string and check that the result matches a font created at weight 700. Italic and non-bold cases should be unaffected.